Under Mono, two grid problems show up. Once a paper is opened on a window that is already shown, row counting goes wrong and a newly read sheet can get a clashing row ID. Also, "show error rows" hides rows whose only error is in the first question.

Right now mydatagrid_RowsRemoved always calls ReCountRow and ReCountMaxRowID. Mono's DataGridView removes the new-row placeholder, which is always the last row, and puts it back when the grid's window handle is created. The data rows do not change, but while the placeholder is gone the counts, which probably assume it is there, miss the last real row. That can hand a newly recognised sheet an ID that is already taken, and the existing image file could be overwritten. I'll skip the recount when the removed index equals the current RowCount and RowCount is above zero. That is the trailing-placeholder case. A real deletion of the last data row would still leave the placeholder after it, so the index would not match. I'd rather guard the event than rework the counting, since the counting is right whenever the placeholder exists.

The error-row filter starts its colour scan at column 5. CellValueChanged colours answer cells, and those start at column 4. So a row whose only non-white cell is the first question gets hidden. The scan should start at 4. Tests should cover two cases. First, a sheet read after opening on a shown window gets the next ID, IDs run 1–4, and img_3 is untouched. Second, a row with an error only in the first question stays visible.